The reservoir fill routine and the reservoir flush routine each have a private helper called plain "Move". It sets the syringe pump valve and then drives the plunger. We are adding a Method menu and a run queue, so stage moves such as "Move to" in separation methods now sit near these routines, and the bare name no longer tells a reader which device moves. Rename the helper in both places so the name says it works the syringe pump. Nothing the instrument does should change.

In this class, Move(port, pos, rate) returns at once if flagCancel is set. Otherwise it turns the pump valve to port and moves the plunger to pos (uL) at rate. Most pump actions in the fill run through it: the emptying strokes from RES to WASTE, the fill strokes from Solution to RES, the vent pull while ValveResVent is open, the first draw in FillCapillaries, and the top-up when SyringePos drops below 1. The flush class has its own Move with an extra DateTime start argument. It sends SetValvePos, SetFlowRate and SetSyringPos, and throws "Syringe pump command failed." if any of them fails.

The problem is only the name. Separation methods are entering the app, and their tasks include stage positioning, so "Move" now reads as if it could mean the stage. I am renaming both helpers to MoveSyringe and keeping their signatures and bodies. I thought about merging them into one shared helper. I am not doing that, because they behave differently: this one checks flagCancel and the flush one throws on failure. Merging would change what happens on cancel and on pump errors, and that is outside the scope of this task.

Both helpers are private, so every caller is inside its own class. I need to update each call site: the two loops, the vent pull, FillCapillaries, and the top-up inside the capillary loop, plus the two calls in the flush loop. Select(port, FillCapRate) stays as it is, because it is a separate helper and is not ambiguous. Argument order stays the same, so no call can bind to a different overload. The compiler should catch any call I miss.

No behaviour changes, so there is nothing new for a test to check in these classes. It is enough that the project builds and that any run against the simulated pump still makes the same strokes with the same valve ports and rates. The new tests in this work cover reading and writing separation methods and the editor. They do not need to reference these helpers.